In RotorPresentor, changing PositionGroupInfoTemplate after the position groups are shown has no visible effect: the group info keeps the old template. The group info should be redrawn with the new template, so it can be swapped at runtime or set after the groups.

The PositionGroupInfoTemplate property is registered with OnPositionTemplateChanged as its callback. That is the position template's handler, so a group info template change goes down the wrong path. Meanwhile OnPositionGroupInfoTemplateChanged exists but is empty. I will point the registration at the group info handler. That handler probably reaches the instance method through a static overload, like the others; I still need to check that. The handler will call InvalidateRotorGroups, the same rebuild that assigning a new PositionGroups collection triggers, rather than patching existing info visuals one by one.

InvalidateRotorGroups clears cnvsInfo and groupControllers but leaves cnvsGroups alone. Once rebuilds happen more often, every rebuild would add another set of group visuals on top of the old ones, so it must clear cnvsGroups as well. I will also update the comment to say that assigning a template now rebuilds groups too. Adding items to the existing collection still does not.

A test should check three things:
- Swapping the template rebuilds the info visuals from the new template.
- Repeated rebuilds do not grow the number of children in cnvsGroups.
- A null template or null source does not throw.